When a SmartCheck V100 logical input channel message arrives without a channel type, translating it to NhLogicalInputChannel fails outright. The other optional references (input config, display unit) are tolerated when missing. A missing channel type should be handled the same way, giving an unset channel type, so that such messages still translate.

In ServiceToBusiness, most optional references are guarded. InputConfigGuid checks value.InputConfig for null and UnitGuid checks value.DisplayUnit. LogicalInputChannelTypeGuid is the exception: it is built with new Guid(value.LogicalInputChannelType1) and no check. When the field is absent, the Guid constructor throws, and the whole translation inside the try fails instead of yielding a channel without a type. The existing comment even notes this inconsistency. I'll use the same conditional pattern as InputConfigGuid and return default(Guid?) when the string is null. Since the other assignments already produce nullable Guids, LogicalInputChannelTypeGuid is probably Guid? too, but I still need to check that on NhLogicalInputChannel. I'll also update the comment so it says the null case now gives a null channel type.

A test should translate a message whose LogicalInputChannelType1 is null and expect a null LogicalInputChannelTypeGuid with no failure. It should also check that a valid GUID string still maps to the right value. An empty or malformed string will still throw, which matches the other fields.